In level 3's first link lesson ("5Connections"), linking six tomatoes fills the hero bar. That adds a floating flag on top of the lesson's own flag. Today only the lesson's flag is placed, at its fixed cell, and the extra flag is left floating. The lesson should land every flag of that link and then carry on through the following lessons ("lvl3_Connections2", then "linkGuide_lv3_03") without errors.

When a tutorial flag is pending, the flag dispatch in LinkSkillFlagManage takes a special branch. With forTeachLink5 it moves floattingFlagList[0] to appearBuffer cell (5,3). With forTeachLink8 it places two markers. It clears the teach flag and skips the ordinary dispatch entirely, because that dispatch sits in an else. In level 3's first lesson each tomato also fills the hero bar, and a full bar adds its own flag. That extra flag is never dispatched, so it stays afloat. This is probably what stops the board from moving on to the next link. I could extend the lesson branches to place more flags at fixed cells, but the lesson only cares about its own markers. The simpler fix is to let every dispatch fall through to the ordinary path after the lesson placement. Then any markers the lesson does not place land the usual way.

For that to work, the cells the lesson already used must be removed from dispatchObjs: (5,3) for link 5, and (4,2) plus the second cell for link 8. Otherwise a second flag could land on the same tile. The ordinary loop also logs "invalid flag state" for flags it does not recognise. It has to skip flags already in tempFlagList, or the lesson's own flag would trip that error. A test should start a save at level 3 and drag six tomatoes in "5Connections". It should then check that HasWillDispatchFlag is false and that a done flag sits at (5,3). It should confirm the next lessons follow and that EngineHost.Errors stays empty.